The "click PATH" command fails on buttons or toggles whose hierarchy path contains spaces. Only the first word after "click" is used as the path, so objects with multi-word names cannot be clicked from the scripted console. Click should take the whole rest of the line as the path.

Right now the command loop splits each input line into words, and the click case passes words[1] to ScreenText.Click. A path such as "Menu/Start Game" is therefore cut to "Menu/Start", and the lookup misses. The type command has its own reason to split, since its PATH and TEXT share one line. Click has only one argument, though, so it can take everything after the command word. I trim the line, drop the first words[0].Length characters, and trim again. That keeps the inner spaces and removes any leading or trailing whitespace.

I won't change how words is built, because the other commands depend on it. Trimming first matters, because otherwise leading spaces would shift the offset. A bare "click" ends up as an empty path instead of indexing past words. The header comment needs updating to say this. A test should click a button whose name contains spaces, and should also check a path that has extra surrounding whitespace.